Legacy portfolios whose specifications carry a locale (for example de-DE) do not get their date entries read in that locale. A date such as "13.03.2010" is handled as en-US instead of as 13 March 2010. Old files should import with the dates their authors meant, whatever order the locale and date entries appear in.

In createNodeFromOldXml, the format starts as a local variable set to XmlUtil.FmtDateEnUs. When a specifications node is reached, the code looks up the nodeLocale child and switches that local to the culture's DateTimeFormat. But the child entries, nodeDate among them, are probably built by further calls to createNodeFromOldXml, and each call starts again from en-US. So the legacy locale never reaches the dates. The existing comment also claims the locale has to come before the dates in the XML, which only makes things more confusing.

Passing the format down through every recursive call would touch many signatures. Instead I keep it in a [ThreadStatic] field, fmtLegacyDate. It is cleared when a specifications node is entered and set once the locale is found, and each call falls back to en-US when the field is empty. Because the locale is read from the specifications node itself before its children are handled, the order of entries stops mattering, and the comment should say so. Whether the field also needs clearing after the subtree still needs a look. The test loads a de-DE legacy tree and asserts both the locale and that "13.03.2010" becomes 13 March 2010. Day 13 cannot be read as an en-US month, so en-US parsing cannot produce that date.